The member list rebuild code in the member configuration has small blemishes. The line that detaches the Members_ListChanged handler ends in a stray double semicolon. Each member item is declared on one line and assigned on the next, in both rebuild branches. This is a tidy-up with no change in behaviour: the code should read cleanly and match the cleanup going on in the neighbouring configuration classes.

The rebuild method unhooks Members_ListChanged before it clears and refills container.Members, so each Clear and Add does not raise its own platform configuration change. That unhook statement ends in ";;". The extra empty statement compiles and does nothing, but it looks like a typo and invites a second look every time someone reads it. In both loops, the one over platInfo.Children and the one over Coordinator.CurrentSystem.AssignmentInfo.Children, the code declares `MPMemberItems member;` and only assigns it on the next line. Nothing between the two lines touches the variable, so I can merge them into one initialised declaration with no change in meaning.

I am keeping the explicit type rather than switching to var. The nearby code spells out types for these items, and I only want to remove noise here, not change the style. The constructor call with container.Members, the property assignments, the handler unhook and the rest of the rebuild logic stay exactly as they are. No test needs to change, because behaviour is identical. The existing tests for rebuilding members from the current assignment and from a selected system's register info should pass unchanged.